On machines set to a comma-decimal culture such as de-DE, the exported CSV reports break. Rounded values like 0.5 are written as "0,5". Because commas also separate the cells, a single number gets split into two columns. The overall and shearing-layer value cells should always be written with a decimal point, whatever the user's regional settings, so the files read back correctly.

In this component, the overall data and shearing-layer data are both written as comma-separated cells. Any cell that is not in a label column (j % 3 != 0) and not in the first row (i != 0) goes through double.TryParse and Math.Round(res, 2), then res.ToString() with no culture argument. Under de-DE that output uses a decimal comma, which collides with the cell separator. Escaping or quoting the cells would also work, but the readers elsewhere parse with CultureInfo.InvariantCulture, so writing invariant output keeps writer and reader in agreement. I will pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using.

The TryParse here still reads in the current culture. I'm leaving that alone for now, but it probably needs a look, because an invariant "0.5" arriving as input could misparse under de-DE. A test should run the export inside a de-DE culture and check that each rounded value comes out with a point, and that the number of cells per row does not change.